The campaign editor's control logging breaks on runtimes where WPF cannot be loaded, such as Mono. Registering even a plain WinForms control fails there. WinForms controls should still be hooked up for click logging on those platforms, and WPF buttons should keep working where WPF is available.

Today the Add method handles a WinForms control first and then, in an else-if, tests for System.Windows.Controls.Primitives.ButtonBase. It wires a Click lambda that captures the WPF-typed wpfButton. Because that pattern variable and closure live in Add itself, the JIT probably has to resolve the WPF types when it compiles Add. Where WPF does not load, the whole method then fails, including the WinForms path. I'll move the WPF test and its closure into a separate private method, AddWpfButton(object), and call it from the else branch. On a WinForms-only runtime that method is then compiled only when Add is given a control that is not a WinForms control.

The same problem shows up in another class, where a field typed as System.Windows.Controls.Control stops the class from loading. That field becomes object. Any code that reads WpfControl probably needs a cast now, and I still need to check it. A test on a runtime without WPF should confirm that adding a WinForms control logs its Name and Text on click. Under WPF, a button click should still log Name and Content.